The probability computed for an exclusive-OR gate in a fault-tree case is wrong. It walks every outgoing link, so it can count the gate's "不同时发生" label output as if it were a child event. It also subtracts an extra product term from the two-child formula. XOR results should count only the real son events, and the two-child case should give exactly P(A)(1−P(B)) + P(B)(1−P(A)).

The YTXORGATE branch currently collects child probabilities by looping over ndCurrGate.OutLinks and calling GetNodeProb on each ndLink.Dst. The first output of an XOR gate is the "不同时发生" label rather than a son event, so the loop probably either adds a bogus probability or skews the child count that the nChildNodeCount == 2 check depends on. There is already a helper, GetSonEventNodeListByGateNode, that returns only the son events. Using it is better than skipping the first link by index, because the label-skipping logic then lives in one place. I'll add a short comment saying why the label is excluded.

The two-child formula has a second flaw. The two terms A(1−B) and B(1−A) describe mutually exclusive outcomes, so adding them already gives P(exactly one). Subtracting their product, as inclusion–exclusion would for overlapping events, is wrong here, and I'll drop that subtraction. A test should build an XOR gate with a label output plus two sons, for example at 0.5 and 0.2, and expect 0.5·0.8 + 0.2·0.5 = 0.5. It should also check that the label node never appears in the list.